Every notifying property setter in the trade API models calls SetValue with the property lambda, the value, and a trailing null that carries no information. The pattern is copied into every setter of every model class, so it adds noise and invites each new property to repeat it without anyone knowing why. The setters should pass only the property and the new value. Getting, storing and change notification for bound displays must behave exactly as they do now. This should apply consistently across all the model classes, not just one.

Each property in this class has the same shape. The getter calls GetValue<T> with a lambda naming the property, and the setter calls SetValue<T> with the same lambda, the incoming value, and a literal null. The types are a mix of string, double, char and int: ExchangeType, FinRatio, FinStatus, EnableAmount, MarginBuyEndDate and so on. A comment near the top says the last argument is null on every setter, and that the base class raises the change notice that refreshes a bound display. So the null is never used to pass anything here. It is boilerplate.

The same boilerplate appears in the other model classes I'm touching: the holdings-style class with FundAccount and HoldAmount, the collateral-style class with AssureRatio and FairPriceFalg, and the business-record class with SerialNo and BusinessDate. The last one calls SetValue without explicit type arguments. I want every setter to read as a plain "store this value under this property" call. That way the next person copying a property does not carry forward an argument they cannot explain.

I could keep the null and only annotate it, or give it a name at the call site. Both keep the noise and the confusion. The call should simply take two arguments. This relies on the base class accepting SetValue with just the lambda and the value, whether through an overload or an optional third parameter. I still need to check which form it provides. I also need to confirm that the two-argument form does the same work as passing null today: it stores the value and raises the property-changed notice for the property named by the lambda. If the third parameter drives some extra behaviour when non-null, I need to make sure nothing in these models depended on it, and so far every call passes null.

Overload resolution is the main edge case. With explicit type arguments like SetValue<char> or SetValue<int>, the two-argument call should bind cleanly. In the business-record class the type is inferred from the lambda and value. There I must check that dropping the null leaves exactly one applicable candidate, and that the inferred T still matches the property type. Otherwise the value could be stored under a different type than GetValue reads back. Value types such as char and int have defaults rather than null when unset, as the FinStatus comment notes. That does not change, because only the setter's trailing argument is affected.

This is a mechanical edit across many files, so I'll do it consistently in all the model classes, not just the ones listed. I'll also search for any remaining three-argument calls so the pattern does not survive in a corner. Once the null is gone, the comment saying the last argument is passed as null on every setter no longer describes the code. It still needs a look. I'm leaving the other comments, on int end dates and unchecked ratios, as they are.

A test should set each property type (string, double, char, int) on one of these models and read it back through the getter to confirm the value round-trips. It should also subscribe to the change notification and assert that setting a property raises it with that property's name, which is what the bound displays depend on. Running this against one model per affected class should catch any setter that binds to an unexpected overload.